The GSX screen in TALTARIA.Business still imports the old K9.Common namespaces, so it does not build alongside the rest of the project now that those live under TALTARIA.Common. Its "create accept" button should also open the Apple intake form, prefilled from the GSX screen.

Right now the file imports K9.Common and K9.Common.Context. The other forms in the project are switching their imports to TALTARIA.Common and TALTARIA.Common.Context, so I point this file at the same namespaces. Switching the imports is better than keeping a K9 alias: the rest of the project uses the TALTARIA names directly.

In btnCreateAccept_Click the code builds an AcceptEditForm, sets id to 0 and sets BeCreateByGSX. The intent is a new intake record prefilled from this screen. That is Apple-specific behaviour. The generic AcceptEditForm loads through GetAcceptPackInfo and shows no sign of a GSX prefill. So I build AppleAcceptEditForm here instead. I still need to confirm that AppleAcceptEditForm exposes id, BeCreateByGSX and every other property the handler sets, or the handler will not compile. A test should click the button and check that a new Apple intake form opens with id 0 and the fields carried over from this screen.